Several test classes that run against the in-process server each repeat the same three-step game-data start: set the app's game-context loader, check that the game-context controller exists, then step the engine once so the controller runs the loader. The copies are identical, and if the game's start sequence changes, every copy has to be found and fixed by hand. The game-data start should be written once and shared by all server tests. Each test class should still show its own start-up steps, and every test should behave exactly as it does now.

Right now GameDataTests has a private static LoadGameData that sets AppGameContextModelLoader through GameContextModelLoaderFactory, asserts that GameContextController.Instance is not null, and calls Engine.Step(0.1f). BoardTests, WallDecoTests and ItemEditTests inline the same three lines. In this file, ItemRulesTests has its own private LoadGameData. It first installs the currency converters, checks BoardManager.Instance, and then does those three lines too. All of these classes derive from ServerTest.

The shared base is the obvious home. ServerTest already gives every test its server, ServerBoard and ServerUser, and the game-data start is part of "what the game does at start" in every one of these classes. I'll move the helper into ServerTest as a protected static LoadGameData with the same doc comment. ServerTest then needs using directives for Belsavel.Core.GameContext and Xunit, because the helper uses the loader factory, the controller and Assert. I could have written an instance method or a fixture instead, but several callers are already static, and a static helper keeps them static.

This file has a name clash. Its own LoadGameData would hide the inherited one, and it does more than load game data, since it also sets up the currency converters and checks the board. I'll rename it to StartGame, which matches what BoardTests already calls its own setup. Its body keeps the converter and board lines and then calls the inherited LoadGameData. The doc comment already reads "the converters, the board, then the game data", so it still fits. Every test here that called LoadGameData switches to StartGame. That covers J8_BuyAllMissingRepairPartsWithGems, J9, the gem, coin and fertilize tests, RepairIsRefusedWhilePartsAreMissing, OnlyPlaceableFurnitureIsAStoreItem, the shop-slot test, and the one that feeds a custom Items dictionary afterwards.

The order of calls has to stay the same. Tests that change ServerBoard.storedItems, ServerUser.Gems, Coins or Level before starting still do that before StartGame. The Items test still calls GameContextFeed.Feed after loading, so its override lands on top of the loaded data. The step count matters too. In BoardTests, WallDecoTests and ItemEditTests, a second Engine.Step(0.1f) follows the loader block. That step stays outside the helper, so those classes still advance two frames. ItemRulesTests stepped only once before, and it still steps once through the helper. GameDataTests just drops its private copy and uses the inherited one unchanged.

One thing I'll check when the change is in place is whether any other ServerTest subclass declares its own LoadGameData. If one does, it would now hide the base method. That would compile with a warning, but the duplication would still be there.

This is a pure refactor, so no new test is needed. The proof will be that the existing suites for items, board, wall decorations, item editing and game data all still pass. That shows the shared helper keeps the same loader, the same controller check and the same single engine step that each copy had before.